The boss ring-attack script is hard to read. It casts the same component result to Projectile_blob twice in a row, casts the values it yields to object, wraps GameObject null checks in explicit bool casts, and stores each spawned node in a temporary before putting it in the Ring array. It should read like ordinary hand-written Unity C#, with the same behaviour and timing, so it can be maintained alongside the other gameplay scripts that are getting the same cleanup.

Right now the spawn coroutine instantiates NodePrefab at the ring radius offset, keeps it in newNode, copies that into Ring[i], and then yields a WaitForSeconds(0.2f) cast to object. The orbit loop and the fire loop both check nodes with (bool)node. The fire loop fetches Projectile_blob through a doubled cast, sets ProjectileSpeed to 50, points the node at the player, sets the velocity from that speed, and waits 0.35 seconds between shots. None of these casts does anything. UnityEngine.Object already converts to bool, and a single cast is enough to reach Projectile_blob. The object cast on a yielded value is redundant in an iterator that yields object. So I'll drop the extra casts and the temporary and leave everything else alone. I'm keeping GetComponent(typeof(...)) with one cast rather than moving to the generic form. The sibling scripts (Blob, AttackCollider, Damageable) are getting the same light touch, and I'd rather stay consistent than widen the change.

On edge cases: the implicit bool on a destroyed node still goes through Unity's overloaded truth check, so skipping destroyed nodes works as before. The null-or-missing Projectile_blob case also stays the same, throwing as it did. The spawn delay, speed 50 and the 0.35 s gap don't change. A play-mode check should confirm that nodes spawn one every 0.2 s, orbit, and fire in sequence, and that nodes destroyed before firing are skipped without errors.